Two screens misbehave. In song select, pressing next on the Shark's last song should move to the next fish, the Octopus. When that fish is locked behind a price, the panel should show its name and its locked state. In the settings timing screen, the guide marker should sit where the displayed offset says it should.

I am extending two existing tests so that these cases stay fixed. In the song-select test, the player already clicks to level 2, the Shark, and lands on fish2 with SelectPanel on page 2. From that last song, one more nextSongBtn has to cross to the fish with config id 1. I make that fish cost money by setting its openNeed to 100 in FishConfig. Then I check that the name image becomes fish3 and that the c2 controller sits at index 1, probably the locked page. I assert both together, so a wrong name and a wrong page show up in one failure.

In the timing test, the text already reads 0.195, which is 39 steps of 5 ms. The marker crosses 1920 px in 2.4 s, which is 4 px per step. So guideItem.x should be 960 minus 39 times 4. I check it with a precision of 2. The fix itself is probably in the settings panel's marker code, which still needs a look.